The exception variables in the version-check service are named `ex1` and `ex2`. The numbering carries no meaning and makes the two handlers harder to tell apart. They should have names that say what each catch handles, matching the usual style elsewhere in the services.

The version-check method has two catch blocks. The inner one wraps the read and deserialization of the `ApplicationVersioningResponse` JSON, logs `AppResources.CheckVersionError` with the exception message, and returns null. The outer one wraps the whole request, logs the same resource string and message, and then falls through to return null. Their variables are `ex1` and `ex2`, which suggests an order rather than a purpose. I'll rename the inner one to `deserializationException`, since that is the one case it exists for. The outer one handles any failure, so plain `ex` fits it.

Renaming the inner variable to `ex` as well would compile, because the scopes don't overlap. But a descriptive name reads better next to the "Could not deserialize the result" comment. The project-pictures service also uses `ex2` for a single catch, so I'll rename that one to `ex` too. Other services probably have the same pattern and still need a look. Behaviour stays identical, so no new test is needed.